The date-comparison mode that ignores the time of day is currently called `Date`. The name does not make clear that only the calendar day is compared. Callers should refer to it by a name that says this plainly, and every call site should keep compiling once the old name is gone. Behaviour must not change. The situation import in particular should still match fiscal years by day.

In the situation import, the code looks up the exercise whose `DtDeb` equals `dateDebutATester`, using `DateHelper.IsEqualTo` with `DateComparisonType.Date`. If no exercise is found, it reports `DateDebutSituationIncorrecte`. Otherwise it checks that `dateFinATester` lies between `DtDeb` and `DtFin`, both bounds inclusive and compared by day. If it does not, it reports `DateFinSituationIncorrecte`. The logic is correct. The problem is the mode name: `Date` is easy to misread as a full date-time comparison, while the comments around these calls keep having to say "date part only". The enum member is probably being renamed to `DateOnly` in the `DateHelper` area. I rename it outright instead of keeping an obsolete alias, so the project does not end up with two names for the same mode.

Every caller has to move to the new name, so this is a mechanical sweep. It covers the previous, next and first-open exercise lookups and the interval check in the exercise code, and the prepaid-expense and filter-to-exercise checks in Common. It also covers the working-period search in Revisions and the visa check in Contrat, plus any other call sites the compiler reports. The semantics must stay identical: time of day is ignored and the inclusive bounds are unchanged.

A test should cover three cases. A situation start that matches an exercise start on the same day but at a different time should still be found. An end date equal to `DtFin` should be accepted. An end date one day past `DtFin` should be rejected with `DateFinSituationIncorrecte`.